The toner panel on the dashboard does not build against the current agent library. It refers to sort-order and firmware-update status values under names the library does not define, and it calls the virtual-path helper without that helper being in scope. Until this is fixed, the site cannot compile. That means no toner list, no column sorting and no export link. Please make the panel build again against the library as it is today. Sorting by each column, the default sort and the firmware messages should all behave as the panel intends.

The panel is one of several pages that have stopped compiling because they name library members that do not match what the library exposes. In the sort click handler, the "customer", "model", "monocount", "colorcount", "totalcount" and "scancount" arguments map to DeviceTonerLevelSortOrders members called DeviceOwner, ModelName, Monochrome, Color, Total and Scan. The SortOrder property also falls back to DeviceOwner when neither ViewState nor the request carries a value. The firmware status check matches FirmwareUpdateStatus.Updating and Successful. The export URL builder calls VirtualPathUtility with no qualifier. Each of these is a compile error, not a runtime bug.

The cause is naming. The library's DeviceTonerLevelSortOrders uses Customer, Model, MonoCount, ColorCount, TotalCount and ScanCount, and FirmwareUpdateStatus uses SendingToMFP and Complete. The panel's names do not match any of these. Location, TonerBlack, Manufacturer, Downloading and Failed already match and need no change. For VirtualPathUtility, the simplest fix is to write System.Web.VirtualPathUtility in full at both call sites. That avoids depending on project-level imports I would otherwise have to check. The URL builder also references Dashboard.ExportType.Toner, so it relies on the Dashboard page class defining that enum with a Toner member. That class is being introduced alongside this work.

I could add aliases to the library enums instead, or rename the library members to suit the page. I don't want either. The library is shared: OsaEventManager and others are being brought into line with its names in the same pass, and its names are the contract. Aliasing enum members would give each value two spellings, and ToString would only report one of them. That matters here, because the panel puts SortOrder.ToString() into the export query string. The export handler probably parses that value back by name, so the page and the library must agree on the one canonical name.

The meaning of each mapping needs care, not just the spelling. The "Sending Firmware Update to MFP" message belongs with SendingToMFP. The "Firmware was updated to …" message, which returns True, belongs with Complete. The column arguments map one-to-one onto the library names. "customer" going to Customer fits the default sort, which is now Customer rather than the old owner name.

There are some edge cases. A user may have a bookmarked or shared export link, or a page URL, with sortorder=DeviceOwner from before. The SortOrder getter stores whatever Request("SortOrder") holds into ViewState, and the conversion back to the enum still needs a look to see whether an unknown name throws or falls back. The comment above the URL builder also gives an example query with sortorder=DeviceOwner, which no longer reflects the default value. Other panels and the export handler probably use these same enum names and should be searched for the same outdated members.

For testing, the first bar is that the project compiles. Beyond that, a test should check that clicking each sortable column reloads the list with the matching DeviceTonerLevelSortOrders value. It should check that a first visit with no SortOrder in the request sorts by Customer. It should check that the generated export URL carries type=Toner, the threshold, and the sort name exactly as the enum's ToString reports it. Finally, it should check that a firmware update in the SendingToMFP state shows the sending message and returns False, while one in the Complete state shows the version and date and returns True.